The radio button group control always lays out its buttons right-to-left by default. It ignores the parent form's reading order, so in a left-to-right form the buttons land on the wrong side. By default the control should follow its parent's reading order, and it should update when that reading order changes at runtime.

The field _readingOrder starts at RightToLeft.Yes. So unless someone sets ReadingOrder explicitly, the control lays itself out as right-to-left whatever its container does. Going by the comment I'm adding, the ReadingOrder setter places the buttons on whichever panel is visible for that order. So Inherit is probably resolved against the control's effective RightToLeft whenever the setter runs. I change the default to RightToLeft.Inherit. That alone isn't enough: the resolution only happens inside the setter, so when the parent's RightToLeft later changes, the buttons would stay where they were.

I override OnRightToLeftChanged. After calling base, when _readingOrder is still Inherit, I re-assign ReadingOrder = Inherit so the setter recomputes the layout. An explicit Yes or No is left alone, so the handler does nothing beyond calling base for those. I still need to check that the setter doesn't skip work when the value is unchanged, and that its own handling doesn't loop back into this event. A test should pin down three things: the default follows the parent, toggling the parent's RightToLeft moves the buttons, and an explicit Yes or No doesn't move when the parent changes.